The self-test form's result handler still checks for communication-result values that no longer match the ones SGS.Testcom's CommunicationResult uses across the rest of the code, such as the DAD driver and the quick-test form. The Select Case names values like Failure, NotConnected, PortAlreadyOpened and WrongChecksum, so the form probably fails to build or never matches what the driver reports. The self-test screen should again show the right message for each outcome the driver can return: DAD problems, port errors, vehicle errors, timeouts and port-in-use.

When the background worker returns a CommunicationResult, frmSelfTest sets ProgressIndicator1.Text from a Select Case. The cases name an older set of values: Failure, NotConnected, PortAlreadyOpened, OpenError, NoDADResponse, DADResponseOutOfSequence, WrongChecksum, CommunicationError and BadResponse. The DAD driver now sets DADError, DADNotConnected, DADTimeOut, VehicleError, InvalidDataFromVehicle and Success. The quick-test form already switches on DADError, DADNotConnected, DADTimeOut, Generic_Port_Error, InvalidDataFromVehicle and NoSupportedModes. This form is out of step with both.

I'll rewrite each case against the current names and keep the messages this form already shows. DADNotConnected keeps "The DAD is not connected". Generic_Port_Error keeps "Error opening port". PortInUse is unchanged and keeps "The Communications Port is in use". DADError, DADTimeOut, InvalidDataFromVehicle, NoSupportedModes, VehicleError, VehicleNotConnected and VehicleTimeout all show "The Self-Test Failed". I could reuse the quick-test form's more detailed wording, but the self-test screen only needs to report that the test failed, so I'll leave its wording alone. I'm not adding a Case Else. Success or any value not listed still leaves the text unchanged, as it does today.

Other forms or modules may still use the old names, so I'll build the whole solution to find them. A test should pass each listed CommunicationResult through the completion handler and check the text it sets. DADNotConnected, Generic_Port_Error and PortInUse should each give their own message, and the rest should give "The Self-Test Failed".